Several test classes copy the same sign-up steps: agree, type a name, wait for the enabled OK, confirm, then wait for a station text. They also copy the same click-and-show helper. The copies have drifted in wait times and in whether they assert. Sign-up and clicking should behave the same in every test.

MetaTests' Enter runs Player.Agree, types "Meta" into nameField, and waits 10 seconds for "OK (disabled)" to go away. It then clicks regConfButton and waits up to 60 for "[button] door1". The file also has a private Click that clicks each key and asserts "ok", runs two seconds and returns Shell.Show(). BuildingsTests has a matching Click. ShipsTests waits 60 seconds for the OK button, while SpaceTests and the battle tests wait 10 without asserting. The cause is plain copy-paste, and each copy makes its own choices.

I'll move sign-up and Click into the shared Player class. Sign-up takes a name and an optional text to wait for, which defaults to the e-mail-binding prompt, so Meta can pass "[button] door1" and the battle flow can pass null. A base test class would also share this, but a `using static Player` import needs no change to the hierarchy. Meta's wait for the OK button now becomes the shared 60-second asserted one. Meta's tests should still reach door1 and close the warning, and any Click call should still resolve to the shared helper.